The mod manager's in-game page has to reach the toolkit's WebPage as its full HTML. Today the plug-in hands WebPage only the name "modmanager", so the page's markup and script never get to it. The page should ship inside the plug-in's own assembly so there is no loose file to lose or leave out of date. Opening the window should then load that exact page, with its setup script in place.

Load builds ModsSession around new WebPage("modmanager"), a name and nothing else. The page content is probably meant to come from Page/modmanager.html, and WebPage needs that text. I'll embed the HTML as a manifest resource named "modmanager.html" and read it in Load with GetManifestResourceStream on typeof(Plugin).Assembly, passing the text to WebPage next to the name. I could instead read a file from the BepInEx folders the way the File(...) helpers do for session.txt and the rest. But those are state the plug-in writes at run time, and the page is a fixed asset that belongs with the build, so embedding keeps it tied to the code. I'll also update the header comment so it says the page is handed over.

The resource name has to match exactly. If it doesn't, the stream comes back null, and the null-forgiving read fails at load. That is loud but clear. The project file needs the embedded-resource entry with that logical name, and WebPage needs a constructor that takes the HTML. Both still need a look. A test should pin down that the page the session opens holds the real markup, for example that it contains "window.__modmanager =".